If the till's card-scan hub connects after the access token has already expired, it connects with the stale token, and gate scans never reach the till. Starting or reconnecting the hub late in a session should still deliver scans whenever a refresh token is held.

Right now GetSessionAccessTokenAsync just returns the stored _accessToken. The SignalR client calls it every time it connects, so once the token's lifetime has passed, the hub gets an expired token. The refresh only happens on a 401 from an HTTP call, and the hub handshake never goes through that path. So when there is a refresh token, I'll first make one cheap authenticated call, GetMeAsync. If the token has expired, its 401 drives the existing refresh logic, and afterwards I return whatever _accessToken holds. I'd rather reuse the 401 path than decode the token's expiry myself, because that keeps a single refresh code path.

There are edge cases. With no refresh token, nothing can be refreshed, so I skip the call. If the server is unreachable (HttpRequestException or TaskCanceledException), I swallow the error and return the stored token, and SignalR's own retry takes over. A refused refresh raises SessionExpired elsewhere, probably. The test should log in, wait past the 300 ms lifetime, start the hub, post a gate scan, and assert that the UID arrives.